Game state leaks from one test to the next, because the game keeps much of its state in static fields. Each test should start as though the program were freshly launched, so that test results do not depend on which tests ran before or in what order.

PlayerSession's constructor creates the data directory, sets PERSISTENT_DATA_PATH and seeds UnityEngine.Random. It never touches the game's static fields, and the game's scripts keep a lot there, such as PlayerController.pos. Whatever one test leaves in those fields carries into the next. With the new Build, Travel and Town test classes each continuing a save and playing through scenes, that leakage makes results depend on test order.

My plan is to snapshot every static field once, across all non-generic types in the GameScript assembly. I run each class constructor first, so the snapshot holds initializer values from before any game code has run. Then each session's constructor writes those values back. Literals and readonly fields get skipped, since they can't be set. Arrays are mutated in place, so I clone them when taking the snapshot and again on every restore. That copy is shallow, so nested objects can still leak and probably need a later look. Resetting by reflection covers any static field without editing each script by hand. A good test would run one scenario twice, or after an unrelated scenario, and assert the same screen text and save.